The daily business-status code that writes the HTML report and fills the summary tables uses meaningless local names. The sales array and the accumulated-property array are both called `cnt`, and the number-formatting and rounding helpers use `num`, `num1` … `num4` for quite different things. The comments already have to explain which index means what, and it is easy to mix up one array or mode variable with another while editing. The names should say what each value holds, without changing any output: every figure, total and formatted string must stay exactly as it is now.

Two methods each declare a string array called `cnt`. In business_suats1, `cnt` is whatever Db_sell_status returns. It sits beside arrays already named `right`, `buy`, `give` and `esti_order`, so it is the only one named after nothing. In property_status, `cnt` comes from Db_property_status and holds cash, bank, payables, receivables, other claims and other debts. The same name for two unrelated arrays makes the index comments hard to trust. A reader has to check which method they are in before knowing what `cnt[2]` means. I will call the first `sell`, matching its source call and its siblings, and the second `property`. I will not use `sale`, because property_status already has a `sale` array from Db_sale_action, and reusing that word would create the very confusion I am removing.

The formatter `com` has a similar problem. `num` is the processing mode (0 round up, 1 half away from zero, 2 truncate, with 3 folded into 1). `num1` is the result of splitting the string on the decimal point. Both look like numbers, yet neither is one. Renaming them `mode` and `parts` lets the existing comment about modes read directly against the code. The two rounding helpers use `num2` for the power of ten, `num3` for the floored value and `num4` for the signed quotient. I will name the power `roundbase` and the floored value `result`, and return the quotient directly rather than keep a one-use local.

The comments that cite indices or variable names must change with the code. That covers the note on `sell[3]` being the unpaid balance and `sell[2]` the amount collected, the total-collections note, the `property[2] - property[3]` explanation and the "mode" wording in `com`. Otherwise the comments would point at names that no longer exist.

Two small cleanups fit here because they do not change meaning. The `(double)` cast on `digits` in Math.Pow is redundant, since an int converts implicitly and gives the same value. The call `style(control as Control)` is probably redundant too. If `control` is already typed as Control, the `as` yields the same reference, and dropping it is purely cosmetic. I still need to check the declared type of that loop variable. If it were something broader, removing the cast could bind a different overload or fail to compile.

Edge cases stay exactly where they are. Null, empty or "NaN" strings still become "0" before splitting. A fraction no longer than `digit` is still padded, and a longer one is still routed by mode. The sign handling and the 0.5 and 0.9 offsets in the helpers are untouched. The order of the terms in the total_right sum and in the displayed total is unchanged, so the HTML and the dt_today and dt_property rows should come out identical.

A test should pin down that nothing moved. For `com`, the comment examples fix the outputs: 1234 with two digits gives 1,234.00, 1.5 gives 1.50, and 1.234 gives 1.24 in mode 0 and 1.23 in modes 1 and 2. The round-up helper should give 1.3 for 1.21 and 1.2 for 1.201 at one digit. For the report, fixed inputs should give a total collection of 380 in the comment's example and a td_nresult of 200 for 500 owed against 300 receivable. Comparing the generated HTML before and after for one date would catch any index that was swapped by mistake.